When opening an EDBConnection fails, for example because of a wrong password or a database that does not exist, the error comes back as an EDBException and the state reads Closed. The same connection object, though, cannot reliably be fixed and reopened. A corrected connection string should open cleanly afterwards, and tests should show this. Separately, a colon inside a quoted string literal should not be taken as a parameter.

At the moment, the open path calls Manager.Connect() and then Manager.OpenDatabase(). Any failure is caught and wrapped in an EDBException, except abort exceptions, which pass through unchanged. Nothing in that catch clears what a half-finished attempt leaves behind. If the login succeeds but OpenDatabase fails, a session probably stays attached to _ConnectionManager, and the next Open would reuse it instead of starting again from the connection string. My fix is to call _ConnectionManager.Disconnect() in the catch, before the exception is rethrown or wrapped. I will rewrite the comment to say that a failed open leaves no session behind. I am not clearing this at the start of every Open, because putting the cleanup where the failure happens keeps state correct right away. I still need to check that Disconnect is harmless when Connect itself threw.

I will broaden the wrong-password test so it uses one connection for three attempts: the bad password, then a valid login with DATABASE=Nowhere, then the plain config. The first two must throw EDBException, and the last must reach Open. I will also pin down that in "INSERT … VALUES (:ID, 'Fig:dried', 1)" the parser finds exactly one parameter and the insert runs.